The generated C# bindings for the Leanback widget interfaces, such as IFacetProviderAdapter, carry no XML documentation. IntelliSense shows nothing about what the interface or its GetFacetProvider method does, or which Java type they map to. The generated interfaces and members need doc comments that carry over the Android description and name the underlying Java type and method.

Right now IFacetProviderAdapter is only its Register attribute and a Metadata.xml XPath comment, and GetFacetProvider (int theType) is the same. The XPath comment is a plain // comment, so it never reaches the generated XML docs. That leaves binding users with no description and no easy way to find the Java counterpart. I'll add a summary built from the Android Javadoc, "Abstract adapter interface for FacetProviders". I'll also add a java-name element holding the JNI-style type path for the interface and the Java method name for the member. The Register attributes and the signatures stay as they are, so runtime behaviour does not change.

I'm doing this for every generated interface and not by hand on one file, so IFacetProvider and the other files get the same shape. java-name is not a standard doc tag. I'll check that the doc build accepts it and does not warn. A useful check is that the XML doc output for the assembly contains the summary and the java-name entries for these members.